Continuing a paid order has several faults. A type "05" order shows the "not supported" warning and closes the dialog, but the background work goes on anyway. A seal reissue ("22") order finds the seal record for the old seal date but never rewrites it. An order whose business record is missing always goes to the certificate step, even when the package has no certificate product. When a seal write fails, the record is marked for a later reissue, but that mark is never saved. Each of these should end cleanly and leave a correct server record.

Today GetApplyName is void. Its "05" case warns, calls Close and then breaks, so DoWork carries on into the retNewestYwEntity handling on a closed dialog. Calling Close does not unwind the caller. I'll make GetApplyName return a bool, with false only for "05", and have DoWork return straight away on false. I could instead check whether the form is disposed after the call, but an explicit result is clearer and does not depend on timing. A test should continue a "05" order, then pump messages for a while after the refusal and confirm that nothing more happens.

The seal-matching code has a branching fault. The "22" lookup, which matches keysn and a successtime equal to oldsealsdate, sits inside the first branch of an if/else-if chain. The `dts.Count == 1` branch that performs the reissue is an else-if on that same chain. So when the "22" lookup finds exactly one record, the reissue never runs. I'll make the single-match check a separate if. Then I have to stop the trailing else from catching a count of zero and reporting "匹配到多条记录". It becomes `dts.Count > 1`. A zero count after the "22" lookup is still handled inside that lookup, and that handling probably needs a look to make sure it still sets retObjEntity as the callers expect. The new test should set up a written seal, clear the seals in the key, add a paid "22" order with oldsealsdate equal to the business successtime, and continue it. It then checks the success message, a "22:1" yw record, order status "10", and that the seal is back in the key.

In DoWork, when ywEntity is null, the code sets serialNo from oldcetno and calls BlCert unconditionally. A package with only a seal product has a null productCFCAEntity, and in that case the flow should go straight to BlXsSeal, as the no-business path does. I'll branch on productCFCAEntity.

In the three write-failure branches, the code sets XsApplyName to "BuBan" and yw.status to "8", but never calls YwApi.UpdaetYw. The "8" mark stays local, so a later reissue cannot find it. I'll add the update call in each of the three places with the configured Access_Token. The three places look alike, but sharing a helper would mean restructuring code I'm not otherwise touching. I'll also fix the nearby comments so they describe the record as saved and the "22" record as reissued.